Every caller of lzhspine.change_anim_ui has to spell out the loop argument, even though most UI animations simply loop. New HUD code (the weekly action buttons and their panels) would repeat that boilerplate. Callers should be able to omit loop and get looping by default.

Right now change_anim_ui takes the SkeletonGraphic, the asset, the animation name, a required bool loop, and then an optional begintalkoverAction. It clears the graphic, swaps the skeletonDataAsset and sets startingAnimation. Because loop sits before the optional action with no default, any caller wanting just a looping animation must pass true explicitly. The new action_manager and its panels probably set looping idle animations often, so a default saves noise. The doc comment already warns that the completion handler hooks the whole AnimationState and runs on every loop of a looping animation. Defaulting to looping makes that case more likely when someone passes an action and omits loop, so that note deserves a look.

I'm giving loop a default of true rather than adding an overload. An overload taking (graphic, asset, anim, action) would clash awkwardly with the existing optional action. A default keeps every existing call valid, and explicit false calls behave as before. A test should check that a three-argument call produces a looping track entry and that passing false still yields a non-looping one.